The shape generator for the rounded rectangle with a banner no longer builds against the current geometry layer. The vector, rectangle, path-adjuster and path-segment types it relies on now go by descriptive names in their new homes. The file still reaches them through the old `xAPw` import, the `QA5e.pA5n` rectangle, `HAil`, the `wA5i` sentinel and `AAfl.fAfK.iqrn`. Its `Init` override also no longer matches the base signature. The generator should build again and produce exactly the same outlines and guide lines as it does now, in step with the other shape generators.

Today this generator builds its outline in `GetGeometries` and its two staircase guide lines in `GetIntersectionLineWithShape`. Both work as flat arrays of `dAPE` points, with a pair of `dAPE.wA5i` entries between segments. `HAil.IAi4` turns the outline into path adjusters, `HAil.MAi8` does the same for the guide lines, and `HAil.NAip` handles the border path in `Init`. The rounded branches also pass `dAPE.wA5i` as the second argument to `bA0q` when splitting the overlapping step curves. `dAPE` itself comes in through `using xAPw;`, and `Init` overrides a base method whose third parameter was `QA5e.pA5n`.

The need is purely about names. The base `Init` now takes `global::Geometry.Rect`, so my override has to declare that exact type or it stops being an override. The vector type now lives in `Quaratia.Geometry` as `Vector2D`. Its separator sentinel is `NaN`. The adjuster type is `PathAdjuster`, and the segment type returned by `GetEX` is `AAfl.ShapePath.PathSegment`. Nothing about the geometry itself should move.

I could rewrite every `dAPE` in the file as `Vector2D`. Instead I will alias `dAPE` to `global::Quaratia.Geometry.Vector2D` in place of the old import. That keeps the dense point arrays and the `new dAPE(...)` calls untouched, which makes the change easy to review. It is also the same approach the sibling generators take, so the files stay alike. I use the `global::` prefix on both the alias and the `Rect` parameter because a bare `Geometry` could resolve against a nested namespace such as `Quaratia.Geometry` depending on where a file sits. Being explicit avoids that ambiguity.

The edge that matters is the sentinel. `IAi4` reads the flat list in its spaced form, and the comment already says the pair must follow each segment. So `dAPE.NaN` has to mean exactly what `wA5i` meant, and every separator pair has to be replaced, including the trailing pair at the end of the outline. The same goes for the `bA0q` calls in both the top-right and bottom-left splits, in both methods. One unreplaced sentinel would either fail to compile or, worse, change the path if something with a similar meaning were left behind. The unchecked `[0][0]` and `[0][1]` indexing of the `bA8S` results stays as it is; I am not touching that assumption here.

Beyond this file, the same sweep has to reach every generator and helper that uses these types. That includes the beveled rectangle generator, the wedge and arc class that now checks corners with `HasNaN`, and the box shape's `Init` and segment conversion. `CA2X.YA2W.cA22` is called from `GetEX`, so it probably needs to accept `List<PathAdjuster>` and return the new segment list type; that still needs a look.

A test should pin down the output rather than the names. For `GetGeometries`, I would check both the branch taken when `tVuE.XVuG.cVuv(radius, 1e-05)` holds and the overlapping-arc branch, and confirm the adjuster lists match today's point for point. For `GetIntersectionLineWithShape`, I would check that both branches still return two lines with the same points. Running it with a box model that `y1RF` accepts and one it rejects would cover the stroke inset and the raw geometry paths.